The stock movement type enumeration is being renamed so its members read more clearly: the closing member is becoming an explicitly year-end closing, and entry and exit get shorter names. The stock-movement save path in the database service still refers to the old closing name, so the project no longer builds. It should compile against the new names and behave exactly as before: it should still refuse movements dated at or before the product's latest closing, and still let a stock count on a closing date overwrite that closing row.

When a movement is saved, the database service looks up closings for the same ProductId and ProductDeviceId. For anything other than StockMovementType.Counting, it takes the date of the most recent closing and refuses the movement if that date is on or after the movement's date. For a Counting movement, it looks for a closing with the same Date and copies that row's Id and DeviceId onto the movement. The save then becomes an UPDATE that replaces the closing instead of adding a second row. Both queries pass the closing type as an integer parameter, closingMovement, cast from the enum.

The fix is to point both queries at StockMovementType.ClosingYear. Elsewhere, Entry and Exit are becoming In and Out in the document-posting code. I'm not adding a compatibility alias for the old names, because that would keep two names for one meaning. The important thing is that the query compares the stored MovementType as an int. I still need to check that ClosingYear keeps the same numeric value that Closing had. If the renumbering shifted any values, existing closing rows would stop matching. Movements would then slip past a closing, and counts would insert duplicate rows instead of overwriting.

I also need to search the rest of the project for any remaining uses of Closing, Entry or Exit, including reports and filters. Tests should cover three cases. A movement dated before or equal to a closing must be refused. One dated after it must be accepted. A count on a closing's date must update that row rather than insert a new one.